The grid control's header "check all" box shows the wrong state while a filter is active. When every visible (filtered) row is checked, the header stays indeterminate instead of checked, because it is compared against all rows in the table. Also, calling ClearFilter before any filter or current-item change has happened throws a null reference, and the header-check update throws if the header checkbox has not been created yet. I want filtering and clearing to work at any point in the control's lifecycle, and the header state to reflect only the rows the user can see.

Right now ClearFilter sets _view.RowFilter to null without checking it, and _view is assigned only in CurrentChanged or SetFilter, so an early clear crashes. The header-update routine writes to _chkHeaderAll in two places without a null check, both in the early return when ItemsSource is null and in the final tri-state assignment. The checkbox is probably created when the header template loads, so this routine can run before it exists. The counting logic is already filter-aware. When FilteringUniqueIdList and FilterSetting are set and FilterWord is non-empty, it counts only checked rows in the filtered set. But the "all checked" comparison still uses dt.Rows.Count, so a fully checked filtered view can never show as checked.

For ClearFilter, a missing view simply means there is no filter to clear, so a null guard is the right behaviour. The rest of the method, which resets FilteringUniqueIdList to an empty list, should still run. For the header, I keep a targetCount that defaults to dt.Rows.Count and becomes FilteringUniqueIdList.Count inside the filtered branch. That reuses the same condition the counting logic already uses, so the numerator and denominator cannot disagree. I wrap both header writes in a null check instead of moving the computation, so CheckCount is still updated and the event-raising code after it still runs even without a header.

One edge case needs care. If FilteringUniqueIdList contains ids that no longer match a row, CheckCount could never reach targetCount, so it is worth checking how that list is built. Tests should cover ClearFilter on a fresh control, a filtered view with every visible row checked showing true, a partly checked filtered view showing null, and the update running while the header checkbox is absent.